Gateway remedies (a message to show, a password to enter), password-expiry warnings and the message of the day are never put in front of the user: nothing turns them into requests the UI can show and answer. Each should become a pending request in the session, kept in arrival order. The UI should be able to find a request by its id and answer it. A wrong password should leave the request open, and a right one should refresh the session's claims. Confirming the message of the day should be reported. Stale expiry notices should be removable.

Right now the sites tests act as the remedy consumer themselves. `SignInAsync` builds the `GatewayLogicFactory` with `this` as the `IRemedyConsumer`, so whatever a gateway session asks for lands in the test's own handling. No component in the client logic turns those consumables into something a UI could show. That is the gap. Remedies, password warnings and the message of the day all need a common path into a per-session list of pending requests, and an answer has to flow back to whoever can act on it.

I am wiring a real consumer into the test setup: an `ActionCenter` holding the pending actions, and a `UserActionLifeCycleLogic` built over that center, the `ControllerApi` and the identity provider. I want the existing tests to keep their current behaviour, so I am adding a `userActions` flag to `SignInAsync` that defaults to false. The factory receives `_userActions` only when the flag is set and otherwise still receives `this`. I build both objects on every sign-in anyway; it costs little and keeps the fields non-null for any test that wants to inspect them.

I am not making the test class itself translate consumables into actions. The logic has to live where the app can use it, and the test should exercise that same code end to end. It should run against a real gateway session on "gwA1" and real token exchange, not a hand-built fake.

The new test covers each kind of consumable. The gateway session calls "display-message" and "password-authentication" with explicit action identifiers "a1" and "a2". The test then feeds a `PasswordWarningConsumable` and a full-screen `MotdConsumable` directly to `ConsumeAsync`. Several things need pinning down here. The passed list must be emptied, because consumers are expected to drain it. The pending action types must come out in arrival order as "displayMessage", "enterPasswordCredentials", "passwordExpiration" and "messageOfTheDay", since the UI picks its view by that camel-cased type string.

The password flow carries the main edge case. A wrong password ("guess") must leave the very same action instance registered under "a2", so the UI can show an error and retry. The correct password must remove the action. I then wait until the session's `ClaimsTokenId` differs from the token id captured beforehand, which proves the answer actually reached the controller and refreshed the claims. The message-of-the-day action is looked up by the id "message-of-the-day", which that action type probably fixes. Submitting it must raise `OnMessageOfTheDayConfirmed` with "127.0.0.1: welcome", showing that collective and message both arrive.

Finally, `RemoveRequestsAsync(typeof(PasswordExpirationAction))` must clear the last pending item, leaving the center empty. This shows that removal by type works for notices that only need acknowledging. Because a new warning replaces the previous one of the same type, there is never more than one expiry notice. The display-message action is answered simply by submitting it, so it too must be gone at the end. The new usings for the Ui, ProviderActions, UserAction and Password namespaces bring these types into the test.